Every report calls the Windows Forms message pump directly from its fetch, format and row loops. We want all reports to yield through one shared routine, so how and when they yield can be adjusted in a single place instead of editing dozens of reports.

Right now `NABaseSQLRpt` calls `Application.DoEvents()` once per fetch, so the form keeps responding during long reports. `NABaseRpt_ReportEnd` calls it again before closing `drSub`. The same direct call is repeated across many report classes and `RptStuf`, written variously as `Application.DoEvents`, `Windows.Forms.Application.DoEvents` or `System.Windows.Forms.Application.DoEvents`. Because every site is wired straight to the framework, any change to yielding means touching each report. Examples would be throttling it, or behaving differently when there is no interactive form. Adding conditions around each call would spread that logic further. A single routine that every report can call unqualified keeps the policy in one place. It probably belongs in a shared module such as `RptStuf`.

The routine must still pump messages, at least by default. Progress repaints and the checks on `UserCancelled` probably depend on the form processing input between rows. Some call sites run on every row: the `Finally` in `RptTexasComplSub1` and the per-fetch call here. So the routine has to stay cheap. Yielding in `ReportEnd` before the reader closes can let re-entrant events run, and that behaviour should not change. I still need to search for any remaining direct calls. A test should confirm that a long report still updates progress and honours a cancel request mid-run.